The TCP relay misbehaves once clients are connected. Each client's handler thread spins at full CPU while the client is idle. It also never stops after the client goes away, so the server keeps its end of the socket open: a client that finishes sending never sees the connection closed.

Every client thread should wait quietly until data arrives. When a client disconnects, the server should close that connection in turn. Accepting new clients while data is being written out to others should also be reliable.

Right now `ClientConnection` loops forever checking `Client.Available`. When nothing is pending it goes straight round again, which is a busy spin, and nothing ever breaks out of the loop. A peer that shuts down just leaves `Available` at zero forever. The read also asks for `Client.Available` a second time as the count instead of the buffer's length, and it ignores how many bytes `Read` actually returned, so the event could hand out a buffer whose tail was never filled. Separately, `ConnectedClients` is added to on the accept thread while `Write` walks it and removes entries by index, and nothing coordinates the two.

When nothing is available, I'll block in `Client.Client.Poll(-1, SelectMode.SelectRead)`. If the socket reports readable but `Available` is still zero, the peer has closed, so I leave the loop and call `Client.Close()`. If data did arrive, the loop comes back round and reads it. A sleep-and-retry would still burn cycles and add latency, so I'd rather wait in the kernel and keep the existing `Available`-based read path. I'll size the read by `Buffer.Length`, keep the returned count, and pass `Buffer[..Count]` to `DataReceived`. A lock on `ConnectedClients` goes around both the add in the accept loop and the whole of `Write`, so a client that connects mid-write waits until the removal loop finishes. Closed clients should then probably show as not `Connected` and get pruned on the next `Write`.

The test should connect a client, check that printing still works, and then shut down the client's send side. It should assert that a read on the client returns 0 within a bounded wait, which proves the server closed its end.